The test classes each carry their own private copies of the same helpers: reading the decrypted wallet file, picking one element's line out of a screen dump, booting into a race, and stepping frames until a game state. The copies have drifted. One line lookup expects exactly two leading spaces, another trims, and one wait helper returns a frame count while another returns nothing. A fix to one copy does not reach the others. Every test class should use one shared set of these helpers, and every test should keep asserting exactly what it asserts today.

In this course test class there are two private statics beyond the boot and tap helpers. Wallet opens _BobData.dat through Game.File, decrypts it with a DES stream, and returns the text. Line splits a screen dump on newlines and returns the first line that starts with two spaces, the element name, and a space. ResultTests has its own Wallet with the same body. GhostTests has its own Line, which takes the host, runs show itself, and trims before matching. Race, Manager, Until and Results also exist privately in ResultTests, and GhostTests has its own Until over a State property fixed to GameManager0. These copies have already diverged, so I want a single home for them.

The static Game class is already what every test class calls for booting and file paths, so the helpers go there as public statics. Wallet moves over nearly unchanged. Inside Game, though, a bare File resolves to Game's own File method rather than System.IO.File, so the open call needs the full System.IO.File name. The cryptography and text usings move to that file, and this class no longer needs them.

For Line I take the trimming form: trim the line, then test StartsWith(name + " "). It no longer depends on how deeply the dump indents an element. I take the screen text as a parameter rather than the host, so this class can pass the saved locked dump alongside a fresh show. The ghost tests then pass host.Execute("show") themselves. The edge case I check is prefix collisions. Because the match needs the name followed by a space, a lookup for "Notice" does not hit "StartNotice" (it doesn't start with Notice) or "NoticeText" (no space after Notice). The only Line use here is the Notice comparison after the ten-second wait, so its meaning should stay the same. Trimming could in principle match a more deeply nested element with the same name first. That probably doesn't arise in these dumps, but it is worth keeping in mind.

For the race helpers, Game.Until takes a course number that defaults to 5 and returns the frames it ran. That keeps GhostTests' frame count and serves ResultTests' course 5. The ghost call sites pass 0 explicitly in place of their fixed GameManager0. Game.Race gains a tipsSeen parameter that defaults to the 4 ResultTests hard-codes, so other callers can choose how many tips count as seen. It also asserts that the expected GameScene is showing, so a race that failed to start fails right there rather than at some later state wait. Results keeps the REPLAY-then-FINISH sequence.

Other changes follow. Every Wallet call in this class becomes Game.Wallet. That covers the bob select, ticket, point, slot, membership and auto-start checks, each of which keeps its expected string. ResultTests switches to Game.Race, Game.Until and Game.Wallet. Other test files probably have their own copies too, and they still need a look.

This is a pure refactor, so the existing tests are what pin it down. Every wallet assertion must read the same decrypted text as before, and the locked-course Notice line must still differ after the wait. The ghost pause checks must still see the ShadowPosition marker freeze and then move. The new scene assertion in Race should pass on every current ResultTests path.